The log view's code-behind has two small blemishes: the handler for the Clear menu item carries a stray leading "a" that breaks the naming convention, and the Japanese comment about building the message paragraph uses a word whose meaning is unclear. Both should read cleanly.

The handler `aMenuItemClear_Click` only calls `ClearText()`. Its odd leading "a" looks like a typo and doesn't match how WPF handlers are usually named after their element. I'll drop the prefix so the name reads as the menu item plus `_Click`. Behaviour doesn't change. The risk is the wiring. The handler is probably hooked up from the XAML through a `Click` attribute. That reference still needs a look, and if it uses the old name it has to be renamed too, or the markup compile fails. I'll also search for any code that attaches the handler by name. A quick check is enough: build, open the context menu, choose Clear, and confirm the log empties.

The comment above the `Paragraph` construction explains that the styled message is turned into a single line of text. It uses a word whose meaning is unclear. The code just before it adds `TextEffects` to the runs, so "装飾した" (decorated) describes it accurately. This is a comment-only edit.